In the account balance report, ticking «نمایش سفارش‌ها» («show orders») and choosing order kinds changes nothing. The figures never include undelivered orders, even though the same account's ledger shows them. When the box is ticked, each account's turnover should take in its undelivered orders exactly as its ledger counts them. That means the same kinds, the same access rule and the same totals. An account whose only activity is orders should still get a row. The report should refresh when the box is ticked or unticked, and when the list of order kinds is closed.

Right now the balance window reads the figures with ReadFigures and adds one row per account through AddFigures. When cbShowAll is checked, it also adds the chart's children that have no figures, with zeros, and Listed stops any account appearing twice. cbShowSellfactor has nothing attached to it. btnShowSellfactor only shows or hides lvShowSellfactor. So the order controls are on the screen but the report never looks at them. A user who compares the balance with the ledger for the same account gets different turnover whenever orders are open.

The rules for which order rows belong to an account are in LedgerShow.CreateSellfactorItems. They cover the account as buyer or seller, the kinds ticked, and showing them only for a user with POS access. I could write a second query against AccSellFactor for the balance, but then the balance and the ledger would drift apart the first time either one changes. Instead I'll take the order step out of the ledger's load into an internal AddSellfactorItems. The ledger keeps calling it after SetCounter. The balance can then run a hidden LedgerShow with a LedgerPanel, copy its own kind ticks into the ledger's lvShowSellfactor by index, and select each account on the panel's acAccount. It clears AccDocumentGoods, calls AddSellfactorItems, and adds up Debit and Credit. Accounts that come back with no order rows get no entry, so the result only holds accounts that have orders. This costs one order lookup per child account in the chart, but it happens only when the box is ticked. When it isn't ticked, the lookup returns an empty result straight away.

Accounts that only have orders create a second need. The chart-children filter used to run only under cbShowAll. I'll move it into a helper that returns the children list, run the order sums over that list, and after the figure rows, add every child that either cbShowAll asks for or has orders. Listed still guards against duplicates. I'm rewriting the filter to build it per level. Columns below Level match IDs, the Keys-1 column is > 0, and the rest are 0. That matches the old condition when Keys-1 is at or past Level, which is probably always the case here.

AddFigures gets an optional Orders argument. It adds the order debit and credit into the turnover columns before the remainder is worked out, so the remaining side follows. Because the argument is optional, other callers of this internal method keep working without changes. Closing the kinds list now reloads the report, and so does CheckedChanged on the box, which matches how the ledger behaves.

In the tests, the ledger test's order INSERT becomes a shared internal constant, so the balance test can use it too. Summed decimals can carry a different scale, so the row formatter should print each value with G29 to keep the expected strings stable.

The test should pin down several things. Unticked, the rows stay as they were. Ticked, the buyer account's turnover takes in the 6 x 1000 left on its order, and the seller, which has no documents, appears with its 5 x 700. The buyer's row should equal the ledger's lblDebitSum and lblCreditSum for the same account with orders shown. Unticking should bring back the plain rows. Opening the kinds list, unticking the relevant kind and closing the list should do the same.